When a view's dimension has more members than the large-subset threshold, its members are cut, and nothing records that. The full member count is lost, and nothing shows that the view should keep the original view's subset. Callers need this recorded, carried with the dimension, and round-tripped through serialization.

The dimension definition class in ESObjects holds serialized properties such as Caption, and it offers LibraryToMDX. It has nothing that says a member selection was cut at the large-subset threshold. After a cut, a consumer sees only the truncated members. It cannot report the real size, and it cannot tell that the original view's subset should be reused. So I'll add IsAboveThreshold, UseOriginalViewSubset and MemberCount as optional DataMembers with EmitDefaultValue false. That way existing payloads and definitions stay unchanged when these are unset.

View building also needs somewhere to hold the native subset handle and the ESSubset it read while it works. I'm putting them on the definition as public fields, _hSubset and _subset. They are excluded from every serializer: NonSerialized, XmlIgnore, IgnoreDataMember and ScriptIgnore. That keeps transient IntPtr state out of JSON and XML.

The code that builds views still needs a look, so that it sets these fields and clears the handle afterwards. A test should check two things: the three flags survive a round-trip, and the transient fields never appear in output.